The product export crashes when a row starts a new reference but has no HTML description or no image in the source sheet. Such rows should still export: the CSV should fall back to the product title for the description and leave the image empty. Separately, a lookup-table description that contains line breaks is judged against the 4999-character Facebook/Google limit on its raw length, before the line breaks are replaced. Text that fits once flattened is then wrongly treated as over the limit. The end-to-end test should cover both cases.

When the reference in column A changes, the exporter reads the image from column E and the description from column C by calling Value.ToString() directly. A blank cell has a null Value, so the first new product with no image or no description throws. The existing fixture never hit this. SAC12 Camel has a null image, but it shares its reference with SAC12 Noir, so that cell is never read. The fix in the program guards both reads with a null-conditional and falls back to an empty string. An empty description then goes through traitement_description with the title in column B as its alternative, so the CSV should show the title. I add a CEIN7 row with its own reference and both cells null. I assert that its CSV row carries "Ceinture" as the description and an empty string for the image.

The second issue is the Facebook/Google length check. It compares descriptionProduit.Length with 4999. The text actually written is titreMinus, in which each line break has already become a single space. A "\r\n" pair is two characters in descriptionProduit but one in titreMinus. A TRAM description built from two runs of 2495 characters around five "\r\n" pairs is 5000 characters raw. Flattened, it is 4995, which is under the limit. Today it falls into the truncation branch even though it fits. The check should use the length of the string that is really written, titreMinus, rather than trimming the input more heavily.

For the fixture, I add a BOUC9 product and a matching TRAM row with that 5000-character description. The raw length crosses 4999 and the flattened length does not, so the test tells the two checks apart. I assert that the Google sheet's C5 text is exactly 4995 characters long, which means the whole flattened text was kept. I read .Text rather than .Value so the check is on the written string.

The two new products also change the CSV row count. I expect it to go from 3 to 5, since both new rows should reach the CSV, and I update that assertion. The existing assertions on SAC12, the GTINs and the Google price and stock should be unaffected, because the new rows come after the existing ones. PORT3's handling is unchanged.